Saving the configuration through the hardware-settings update writes a modification time that depends on the machine's regional date format. Under some cultures MySQL may misread or reject it. MTime should always be stored correctly, whatever culture the process runs under.

The update for the configuration record builds its SQL by string concatenation. It appends MTime as a quoted DateTime.Now, which goes through the current culture's ToString. On an en-US machine that yields something like month/day/year with an AM/PM suffix. MySQL doesn't parse that as a datetime, so MTime probably ends up wrong or the statement fails, depending on server mode. The fix I'm taking is to format the value explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL accepts regardless of locale. Passing MTime as a MySqlParameter would be cleaner, but the rest of this statement is built from literals, and this keeps the change small.

The test should force CultureInfo.CurrentCulture to en-US before calling config.Update, since that culture exposes the problem. It should then read MTime straight back with Db.Scalar and assert it falls within the last minute of DateTime.Now. That pins both that the value parses and that it is current.